The preset lookup in UISelectMarchTroops is hard to read. A local is named Slot, capitalised like a member, so it reads as if it were SlotIndex. The nested loops over the preset JSON use first, firstInt, second and secondInt, which hide that the outer key is a troop tier and the inner key is a troop type. Rename them so the method reads plainly, with no change in behaviour.

This method picks a slot: presetSlot, or SlotIndex when presetSlot is 0. It walks Game.Instance.MarchPresets until the key matches that slot and takes the "troops" node from the preset. Then it loops over the nested keys. The outer key is converted with ConvertJson.ToInt32 and compared to troop.Tier. The inner key is compared to troop.Type, and on a match it returns ConvertJson.ToUInt32 of the value. The logic is fine. The names are the problem. "Slot" in PascalCase looks like a property next to SlotIndex. "first"/"second" and "firstInt"/"secondInt" make the reader infer from the comparisons that these are tier and type keys.

I'll rename Slot to slot, first/firstInt to tierKey/tier, and second/secondInt to typeKey/type. I'm keeping both the string key and the int for each level rather than folding the conversion into the comparison, so the edit stays a pure rename. Naming a local "type" is fine in C#, since it isn't a keyword. None of these names leave the method, so no other code needs touching. Behaviour must stay exactly the same. A test should confirm that a matching tier and type still return the stored value, and that a presetSlot of 0 still falls back to SlotIndex.